On the purchase document list screens, filtering by creator (制单人/zdr) returns the documents whose handler matches the chosen person, not those the person created. The creator filter should match the document's creator so the results answer "who made this".

In this screen, the query fetches head records for the whole-day date range. It then narrows them on the client by number, supplier, store and handler. The fourth extra filter, more4, is meant to select by creator, but it compares t.id_jbr, which is the handler field. Selecting a creator therefore silently repeats a handler-style filter, and documents created by that person but handled by someone else drop out. I switch the comparison to t.id_create and update the comment so it lists the creator filter among the client-side filters.

The same mistake appears in the sibling list screens: the BhSq, CgReturn, CgOrder and Cg head lists, plus a supplier-related list. I fix them all together. The CgReturn screen also reads the creator from headZDR.Value rather than Tag, unlike its handler filter. It needs to use Tag so it compares the person id. An empty value still skips the filter. Other screens probably need a look for the same pattern.

A test should pick a creator whose documents have a different handler and check that those documents appear. It should also check that setting both handler and creator intersects correctly.